When the user-attributes callback delivers a values array shorter than the names array, or delivers null for either one, it throws on the callback thread, and the job never completes. Instead, every name should still be returned, paired with a null value when it has none.

OnUserAttributesList casts varNames and varValues to string arrays and loops over names, reading values[i] at every index. If values is shorter, values[i] throws an index exception. If either argument is null, the code throws a null reference exception. Either way the failure happens on the callback thread, so SetCompleted is never reached and the caller probably waits forever. The doc comment even records the throwing behaviour as the current contract, so I need to rewrite it too.

I'll treat a null array as empty. Inside the loop I'll bounds-check values and add the name with a null value when no value exists. NameValueCollection accepts null values, so every name is still reported. Extra values beyond the names stay ignored, because the loop runs over names.Length as before. Tests should cover equal lengths, a shorter values array (the trailing names get null), null values, null names (an empty collection), and SetCompleted firing in each case.